When the loading screen is asked to open an activity that turns out not to be a minigame, or its download fails to start, it logs an error but carries on. It waits for a download that never began and plays its animation anyway. The screen should back out cleanly instead: unblock input and exit to the app rather than leaving the player stuck.

Right now LoadMinigame wraps the cast and the Download call in a try, and the catch only logs through DebugSystem.LogError. After that it always starts WaitForDownload, even when the cast or Download threw. The logging also dereferences this.currentActivity.Name, so a null activity would throw a second time inside the catch. Meanwhile the caller has already called AppController.SetInputBlocked(true), and after LoadMinigame returns it goes on to ResetAnimation, the Animation coroutine and SetInstance. The failure path therefore leaves input blocked and a spinner waiting forever.

In the catch I'll null-guard the name in the log message, unblock input, call AppController.GetInstance().ExitGame(true), and return before WaitForDownload starts. Exiting from inside the catch keeps the recovery next to the failure. The caller still needs to stop, so after LoadMinigame it returns early if this.currentActivity is null. That check only covers a null activity. It probably depends on ExitGame clearing currentActivity, or on other code leaving it null, which I still need to verify. If a non-null non-minigame activity leaves currentActivity set, the caller would still start the animation. A test should feed a non-minigame activity and assert that input is unblocked, the exit happens, and WaitForDownload is never started.